The spell search has two untested behaviours that can go wrong. An ISPPE "To" value too big for a whole number should not break the search or act as a bound. It should count as no range, so the user gets the "search all spells" confirmation. Sorting by name should also leave the page intact, with one sort label and the custom spells panel still there.

The range test checks spell levels and clearing the fields, but it never covers a bad ISPPE bound. The From/To fields are probably parsed as whole numbers. A value like 99999999999 goes past the integer range, so the parse either throws or gives back something odd instead of an empty range. I want the rule to be clear: if either bound fails to parse, there is no range at all. Clamping to the largest int would quietly run a filter the user never meant. Keeping only the From half would be a guess. Either way the search falls back to the "Are you sure you want to search all spells?" prompt. The test pins that down by typing From 10 and the huge To and then tapping imgSearch. The parsing code still needs a look to make sure it fails cleanly.

Sorting rebuilds part of the page. So after tapping lblSortByName I also check Phone.Page.Descendants(). Exactly one element should have ClassId lblSortByDisplay, so no duplicate label is left in the search box. Exactly one should be ablCustomSpells, so the panel is neither dropped nor added twice. Assert.Single covers both cases.